When the offline delivery queue file is cut short by an interrupted write, the next queued delivery overwrites it, and the deliveries it held are lost for good. Keep that damaged file aside with its contents intact, and let new deliveries still be queued and sent.

Today GetQueue catches any read or parse error, logs it, and returns an empty list. Enqueue and RemoveFromQueue build on that list and write it back, so a truncated pending_deliveries.json quietly becomes a queue holding only the new entry. Whatever was in the file is gone. The empty-list fallback is fine for readers that only display the queue, so I'd rather not change what GetQueue returns by default. Instead I'll give it an optional throwOnError flag, and the two writers will ask for the exception. When Enqueue sees the error, it moves the file to a timestamped name ending in .unreadable and starts a fresh queue, so the delivery being enqueued isn't blocked. RemoveFromQueue just lets the error propagate and writes nothing, since there is nothing sensible to remove from a file it can't read.

The test should write a partial JSON array into the queue file and then enqueue a new id. It then checks three things: exactly one .unreadable file exists, its contents are byte-for-byte the truncated text, and the live queue holds only the new entry.